When a saved design is loaded from the web, the load can fail partway through, for example when a deck names a detonator that does not exist. Today that failure is silent. The design is left half-built, and drawing can stay switched off. Users should get a clear message when a load does not finish. A missing detonator on one deck should no longer end the whole load.

In load_1_4_29, the deck loop copies each deck's time into Deck.Last().Detonator.TimeInhole. When the deck's name matched no detonator, Detonator is null, so that assignment throws. The exception lands in the outer catch, which is empty, so the load stops with nothing said to the user. The inner block's catch also swallows exceptions, and the summary comment says both blocks do. The sibling loaders for the other versions share the null dereference and the empty outer catch. In load_1_2_43 and load_1_3_1, canIBeDrawed is set to false at the start and is never set back, so a failed load can leave the view blank.

I'll guard the TimeInhole assignment with a null check. A missing detonator then only skips that one copy, and the load carries on. I'd rather not rethrow or validate every name up front, because that would throw away a design the user could still mostly use. In the outer catch I'll set canIBeDrawed back to true and show a message box that includes ex.Message. I'll leave the inner swallowing catch alone and fix the summary comment to match. The same edit goes into each version's loader. Two of the others also parse the blast date with InvariantCulture, so month/day strings don't depend on the machine's locale. Tests should check three things: a deck with an unknown detonator still loads the rest of the design, a thrown exception shows the message, and drawing is enabled again afterwards.